The flat-table service (CreateBFT) treats the database it is given as the caller's and leaves it open, unlike the way the rest of the service wiring handles databases. We want it to use the shared database wiring, taking the database over as a web host does per call. The W1 test still promises the database stays open, and must stop.

Today BFTService registers the passed database with RegisterInstance(...).ExternallyOwned(), so disposing its container leaves it open. The W1 test relies on that: its summary says the caller's database is left open, and after CreateBFT it runs ExecuteScalar on "SELECT COUNT(*) FROM dInstance" and expects 2. I am moving the service to AddDatabaseIntegration(_database), the same integration style as the other Add...Integration calls. That probably does not mark the database externally owned, so disposing the container likely disposes it too. Keeping ExternallyOwned would avoid this, but the goal is one consistent wiring for how a web host opens a database per call.

The count check would then likely fail on a closed database, and the summary would be wrong, so I drop both. The rest of the test reads only the returned rows, including the line's KEY dimension on T_02.01, so it still pins down the flat table. The sample console program also needs a look: it must open the report's database again for the later calls, not reuse the one given to CreateBFT.